The per-person ID lookup in the database layer repeats its own connection, command and reader code, as many queries in this layer do. It should go through the same shared reading path as the other simple ID queries. Callers must get exactly the same IDs as before. That way the data-access code stays in one place and is easier to maintain and review.

GetIdList_idOsoba currently opens its own SqlConnection. It builds the select from idColumn and table, filters on ID_Osoba = @IdOsoba, and optionally adds "Smazano = @Smazano" and the PlatnostDo validity condition. It then reads column 0 as Int32 into a list. It always adds @Smazano = false, even when includeDeleted means the SQL never refers to it.

I want the method to hand its SQL and its single parameter to the shared ID-list reader (ReadIdList) and drop the boilerplate. I still need to confirm that this reader lives in this class and has a (sql, name, value) form. Because that form passes only one parameter, I'll put "Smazano = 0" into the text instead of keeping @Smazano. For a bit column this filters the same way as false. It also removes the unused parameter in the includeDeleted case.

Once no SqlClient code is left here, the System.Data usings can go. I should first check that nothing else in the file still needs them. The helper must read the first column as an int, just as the old loop did, or callers will break.

A test should cover includeDeleted both on and off and onlyValid both on and off. It should include rows whose PlatnostDo is null, in the past, and in the future, and assert that the same IDs come back as before.